The data profiles feature no longer lines up with the current feature and recordset types. It still treats the data profiles recordset through an older interface. It also treats the ASTRO 25 data group ID field in each trunking group ID row as a band field, which that field probably no longer is. As a result, the LTE and data-group logic either does not build or fails at the cast when it runs. These routines must work again on the current types, with the same behaviour as before for radio-wide LTE use and for per-row applicability of the data group ID.

In this file, two routines fetch the data profiles recordset with FeatureManager.GetFeature(FeatureIdConstants.DATA_PROFILES_RECSET). They cast the result to DataProfilesRecset but store it in a local typed as IGenericRecordset, then loop over it as DataProfiles. Each row of the trunking group ID list casts DataProfilesTrunkingGroupID_ASTRO25DataGroupID_A36204 to AcpBandField, so that only the field's applicability is recalculated per row. In the related files, the same migration is under way: casts to AcpFeature become Recordset, numeric feature-id enums become FeatureIDs, and bare type names become namespace-qualified. So the cause here is probably the same. The feature layer now exposes recordsets as Recordset, and the data group ID property now holds a simple range field, so a cast to AcpBandField would throw at runtime.

The fix I want is the narrowest one. Both recordset locals become Recordset. I keep the explicit DataProfilesRecset cast so the concrete type is still checked, and the foreach over DataProfiles stays as it is. The group ID cast becomes AcpSimpleRangeField, and I keep the comment's rule that only applicability changes while validity stays with the field's own constraint. I don't want to switch to var or drop the casts. That would hide a wrong feature id until something fails much later. I also need to check that AcpSimpleRangeField exposes the same applicability members the loop uses, and that Recordset can still be enumerated the way the foreach expects.

The rest of the two methods stays as written. That includes the ordering note that queued LTE Enabled changes are not applied yet when the radio-wide flag is recomputed. Other users of IGenericRecordset or AcpBandField in this feature still need a look. A test should load a codeplug with several data profiles and trunking group rows. It should pin down that the radio-wide LTE flag comes out the same as before, and that applicability of the data group ID is set on every row without a cast failure.